The patterns UI package no longer builds against the updated architecture library, because the flag it uses to recognise object types that cannot be created new has been renamed and moved. The instance builder must still be attached only to creatable pattern types, so the new-object dialog behaves as before.

For each pattern, the registration code looks up the KBObjectDescriptor by the pattern's Id. It attaches an InstanceUIBuilder to UIServices.NewObjectDialog only when the descriptor exists and its Flags lack KBObjectDescriptorFlags.CantCreateNew. In the updated library that meaning is probably carried by ObjectTypeFlags.NoCreatable in the Jalnora.Architecture.Common namespace. So I swap the flag in the HasFlag check and add that using. I keep the condition's shape: a null descriptor and a non-creatable type both still fall back to the default builder. I would rather not cast the flag or compare raw numeric values to keep the old name alive, since that would hide any later change to the enum. I still need to confirm that descriptor.Flags is now typed as ObjectTypeFlags; otherwise HasFlag with a different enum type fails at runtime.

The same library update touches other parts of the package. Another UI file needs the same using, the QueryDashboard resolvers have to follow the renamed GeneXusType members, and a BotGenerator helper has to follow the renamed eDBType members. A test should pin down three cases: a pattern whose descriptor has the non-creatable flag gets no InstanceUIBuilder, a creatable one gets exactly one, and a pattern with no descriptor is skipped without error.